The Postgres column factory does not compile against the current shared model. It imports the catalog types through an old versioned namespace alias, and it uses identity-column enum member names that no longer exist. The column-building code should build again against the single catalog namespace and the agreed identity naming. Identity columns must still come back correctly as "always" or "by default".

Right now the factory aliases `Catalogs` to the versioned `DatabaseObjects.Impls.Postgres.V1.Catalogs` namespace. It also maps `AttIdentity` to `IdentityColType.Default` or `IdentityColType.Always`. The same mapping appears in two places: the general attribute path and the ordinary-attribute path. Across the solution, consumers name the enum differently: Always/ByDefault, NotIdentity/AlwaysIdentity, NOT_IDENTITY/PRIMARY_KEY_IDENTITY. The root cause is drift between consumers, so aliasing old names back in would only preserve the mess. I'll settle on one vocabulary, `None`, `GeneratedAlways` and `GeneratedByDefault`, and import the plain `Catalogs` namespace. Sibling factories and the script writers get the same renames. The `PartitionedBy`, `ReferencedObjectType` and `CollationProvider` members need the same treatment.

The semantics stay the same in this file. A value of '\0' or ' ' means the column is not an identity and the property is left untouched. 'd' means by default, and anything else means always. One other scripting path maps 'd' to always; that still needs a look. A test should feed 'a', 'd', ' ' and '\0' through both factory paths. It should then check that the generated DDL says ALWAYS or BY DEFAULT accordingly, or nothing at all.